The tag-file handling in the server logic does not work when the service runs under Mono on Linux. Temporary tag files are built by gluing a backslash onto the per-call folder path. Off Windows, the backslash does not separate folders, so each file is not placed inside its folder. That folder is the only thing that keeps concurrent calls from overwriting each other's temp file. Separately, the two section readers pass `GetTagFileItem` a return-code enum as the item to read, rather than the data item the other callers request. Tag analysis should behave the same on every platform.

Three places build `strTagFilePath` as `strFullPath + "\\temp.fenrevia"`, and the comment above the first one says the per-call folder is all that isolates concurrent calls. On Linux, `\` is an ordinary filename character. The resulting path names a file called something like `<folder>\temp.fenrevia` that sits beside the folder rather than inside it. That defeats the isolation. `Path.Combine(strFullPath, "temp.fenrevia")` picks the right separator on each platform and changes nothing on Windows. I prefer it to swapping in a forward slash or `Path.DirectorySeparatorChar` concatenation, because it also copes with a trailing separator on `strFullPath`. The same backslash concatenation exists in the download-folder and SVN export code, so those get the same treatment in their own files.

The two section-reading methods initialise `uiResult` to `(uint)EnReturnCode.RETURN_INTERNAL_TAG_INVALID_REVISION_ACCESS` and then hand it to every `GetTagFileItem` call. The existing comment admits its role there is unclear. Other callers pass 5, the data item type. So passing a return-code value in the item slot is probably reading the wrong item, or nothing, depending on what that enum's numeric value happens to be. I'll set it to 5 in both methods and reword the comment to say so. I still need to confirm that `GetTagFileItem` treats that argument as an item type, and that no caller relies on the old value.

Tests should pin down three things. A tag file written during analysis must land inside the per-call folder under Mono. Two concurrent analyses must not clobber each other's file. The section readers must return the object data from a known tag file.